In the cockpit, the AR view does not follow the drone. Clicks on the video should be read from the drone's current position and camera angle in the selected room. Otherwise markers and AR objects land in the wrong places whenever the drone moves away or tilts its camera.

DroneTransform holds a target position and rotation and smooths toward them in Update. Nothing drives it for the cockpit, though. ARDrone subclasses it, and its own Start follows the selected drone. The cockpit needs a drone that follows this room's telemetry so the AR camera can ride on it. I'll give the base class a Start that subscribes to SmartfoxManager.screenAngle, updateMapPosition and onTakeOff, and an OnDestroy that unsubscribes. That avoids stale handlers after scene changes. The handlers drop messages whose roomId is not DroneSettings.roomID and pass the rest to UpdateHaverSine and UpdateScreenAngle. ARDrone defines its own Start, so it probably keeps its selected-drone behaviour, but I should check that it doesn't also rely on these subscriptions.

The scene setup creates a MainDrone under the virtual objects and parents the virtual camera to it. Tests should pin down three things. With the drone level, a click on the sky adds no marker. With the camera tilted 30 degrees down, a centre click adds the marker straight ahead on the ground. Flying the drone to a ring reports that ring as passed.